The game's test classes still carry job codes from an old work plan. Test names begin with prefixes such as C2_, C5_, E2_E3_ and F3_, and the class summaries start with lines like "Jobs C2-C10 on the Stage01 setup". Those codes mean nothing to anyone reading the tests today. They clutter the test runner output, and a few of them are the only thing that says which boss a test covers. The tests should be named for the behaviour they check, and the summaries should describe the setup, with no reference to the old job list.

Right now the StageTests summary reads "Jobs C2-C10 on the Stage01 setup: input, movement, shots, hits…". Every [Fact] in the class has a matching prefix: C2_InputReachesThePlayer…, C3_MovesAtTheSpeedLevel…, and so on through C10_DeathShowsTheContinuePrompt…. Several tests share a prefix. There are three C5_ tests, for the grace-window hit, the shield, and the Kame knock-back. After the prefix, each name already states what the test asserts. The codes only linked the tests to a list of jobs that no longer guides the work, so they can go.

The fix here is simple. I drop the "Jobs C2-C10 on" lead-in from the summary, so it begins "The Stage01 setup: …" and keeps the rest of the description. I also strip the C-prefix from each test name. The bodies stay as they are: Stage(), the Hold calls, the SetInfo arguments and the assertions all remain. I looked at whether a stripped name could clash with another in the same class. The three former C5 tests keep distinct tails, so there is no collision. Since they are all [Fact] methods, no InlineData or name string depends on the old prefix.

The same cleanup applies to the sibling classes, or the codebase ends up half-renamed. EnemyTests loses "Jobs E1-E8:". The combined E2_E3_ prefix on the theory that takes wave, name, phase1 and phase2 goes away, and its InlineData rows keep working because they bind by position, not by name. Both E6_ tests still differ after stripping, one about StageBullets and one about StageEffects. BossTests needs more thought. There, F2_Phase1_, F2_Phase2_ and F2_Phase3_ tell Kurama's phases apart, and the F3_ tests do the same for Hakumen. If I strip those prefixes, I get two methods starting Phase1_ with nothing to say which boss is which. So in that class the code becomes the boss name, as in KuramaPhase1_… and HakumenPhase1_…. The Hakumen phase-1 test drops its repeated "Hakumen" and reads HakumenPhase1_IsUntouchableWhileItsPartnerLives…. F1 needs nothing extra because its tail already stands on its own.

I considered moving the job codes into Trait attributes or comments instead of deleting them. That would keep the tie to an outdated plan alive and would still have to be maintained. Nothing in these files reads the codes. Anything outside the files that filters on a name such as "C5_" would break, and that still needs a quick search of the repository and any CI filter settings. My guess is that nothing filters on them.

Edge cases are few, because this is a rename with no change in behaviour. Within each class, every new name has to be unique, and the method signatures and attributes must stay the same so that xUnit discovers the same number of tests. Since none of the test bodies change, the assertions themselves don't change, and I'm not making claims about results.

No new test is needed. The check is that the suite still builds and discovers the same set of facts and theory cases as before, now under the new names. Nothing should still start with a letter-and-digit job prefix or say "Jobs" in a summary. Running a filtered subset by the new names, for example the Kurama phases, confirms the names resolve as intended.